In separate-models-on-plate mode, part moves and removals go to the wrong build items when a 3MF has an item the loader skips because its mesh is empty. Removing the second part in the UI then deletes a different item, and moves land on the wrong objects. Moves and removals should follow the parts the user sees. Separately, a combined plate built from a 3MF whose objects each use their own colour group should give every part its own group's colour.

In `SlicerImportPreparationService`, the moves array is filled per loaded part: the centres are written into `moves` through `movableIndexes`. But `CreatePositionedThreeMf` reads it by build-item index (`index < moves.Count ? moves[index] : Vector3.Zero`) and also calls `IsRemoved(placement, index)` with the item index. The loader drops items with an empty mesh, so after such an item every part index is one lower than its item index. Moves shift onto the wrong items, and a removal hits the wrong item. I will pass each part's `ItemIndex` into `CreatePositionedThreeMf` and map each item back to its part with `Array.IndexOf`. An item with no part gets a zero move and is never removed. I need to confirm that the loaded parts reliably carry the item index they came from. Another option is to have the loader emit placeholder parts for empty items, but that would change part lists everywhere, so mapping at the point of writing is the narrower fix.

The test should pin both behaviours. It builds a 3MF whose first build item is an empty object, followed by three objects that each point at their own single-colour group: red, green and blue. The combined plate must list those three colours in order. Then I prepare separate models with the middle of three parts marked `Removed`. The remaining items must be 9, 4 and 6: the empty item stays, and the item the removed part came from is the one that goes.